When a saved game is continued, the shop's visitor log comes back empty even though its visitor count and profits return. A continued game should show the same log and the same per-model last-month profit the player left, so the report reads as before.

Today the map's save writes, for each building, its visitorNum_, monthProfit_ and lastMonthProfit_, and the load reads those three back. The log_ of "name amount" lines that Visit inserts is never written, so after a continue every shop starts with an empty log. I write the log's size followed by each entry as a string, and on load read the count and append each string with AddElement. That keeps the order, and the length stays bounded because Visit trims the log at LOG_MAX. Rebuilding the log from the profit totals is impossible, so writing the entries is the only option. Adding fields changes the save layout, so I still need to check how older save files are handled.

The test plays 1500 steps and records chipModels_[6].lastMonthProfit_. It then finishes and continues the save through the menu. It asserts that the profit is positive and unchanged, and that the first shop's log is not empty. I still need to confirm that the per-model profit is saved.